Two of the table-save paths for chat queue attributes and Exchange agent group attributes create a SqlDataAdapter and its connection and then never release them. This can slowly drain the connection pool under repeated saves. Both should release their adapter and connection once the update finishes, even if it fails.

Right now the save methods for tblConfig_Attributes_Chat_Queue and tblConfig_Attributes_Exchange_AgentGroup get an adapter from Get_..._Adapter() and pass it straight to Update_...(table, adapter). Nothing disposes the adapter or the SqlConnection on adapter.SelectCommand. Whether the update opens and closes the connection itself is something I still need to check. Either way, the connection object and the adapter linger until finalization, and an exception in the middle of an update makes that worse.

I'll wrap each call in two nested using blocks, one for adapter.SelectCommand.Connection and one for the adapter. That way both are disposed on every exit path, including exceptions. I'm leaving the Update_... helpers alone because other callers pass their own adapters in, so ownership belongs with the method that created the adapter. I'll also check whether other generated save methods in this class need the same treatment, and whether the insert, update and delete commands share the select command's connection. A test should run many saves in a row, including ones that fail, and confirm the pool isn't exhausted.